Every unit prefab the test program builds comes out of one generic recipe. It is a plain unit, building or spell with a dummy behaviour tree, and its ranged weapons fire bullets. Barracks that spawn troopers, carriers that launch drones and similar kinds have none of the control and view behaviours their mechanics need, so those mechanics can't be exercised in a simulated campaign match. I want those unit kinds to get prefabs with their real behaviours, built on the same base. Then matches can run them, and tests can check that, for example, a barracks spawns its troopers and a carrier launches drones at an enemy.

At present the prefab class keeps a dictionary of recipes keyed by prefab id. Each recipe is a kind, a body size and a ranged flag. Registration loops over it and registers "Units/" plus the id, producing either a spell prefab or EntityPrefab. EntityPrefab always attaches EntityControlBehaviour_BehaviourTree with "DummyBuilding" or "DummyUnit". Every weapon handler of a ranged entity gets the Bullet resource as its attack prefab. Core, Sensor, Projectile<T>, EntityPrefab and the Kind enum are all private. No other code can start from this base and add behaviours on top of it.

I don't want to grow the recipe tuple to carry spawn points, animators, minion control and so on. That structure is fine for plain bodies. It would turn ugly fast once every kind needs its own setup code. A separate static class can hold a dictionary of builder functions keyed by unit id. Each builder calls EntityPrefab, or Core for a bare entity, and then adds what its kind needs. For that I'll make Kind, Core, Sensor, EntityPrefab and Projectile<T> internal. They stay out of the public surface, and the new class can `using static` them.

EntityPrefab needs two extension points that the new builders will want. One is the behaviour tree id, and the other is the projectile the weapons fire. I'll add optional parameters `tree`, defaulting to null, and `projectile`, defaulting to Bullet. The tree line becomes `tree ?? (building ? "DummyBuilding" : "DummyUnit")`, and the attack prefab loads `projectile` instead of the hard-coded Bullet. Existing callers pass neither argument, so the recipe loop keeps building exactly what it builds today.

Ordering matters. The new class registers under the same "Units/" + id names, and some of those ids, such as ud_1_01, may also appear in the recipe dictionary. So RegisterAll has to run after the recipe loop, so that its registrations come last. That only works if a later RegisterPrefab replaces an earlier one. I still need to check that in Engine. If it throws on duplicates instead, the ids have to be removed from the recipe table. The call goes right after the loop and before the projectile and waypoint registrations.

Other pieces follow. The carrier's hangar UI needs its empty slot objects, so the hangar element prefab has to build one empty cell per slot, up to six, instead of being a bare wired element. The new tests need to start a mission, so MatchTests.StartMission becomes internal.

The test should run a real campaign match with the AI's cards disabled. It places a barracks (ud_2_05) and checks that three troopers (ud_1_01) exist shortly after it deploys. After several more seconds of frames it checks there are at least four. It then places a carrier (ud_2_01), puts an enemy unit in range, and asserts that at least one drone (ud_1_07) exists. That confirms the spawn-on-interval, the deploy-time stat mods and the animation-event launch path all work through the new prefabs.